The in-game HUD script is hard to read and maintain. Its per-frame update and revive countdown are cluttered with redundant casts: object casts on log calls, double promotions on float comparisons, and Unity object casts on null checks. The field that remembers the player's previous race position has a vague name that hides what it is for, and the revive countdown starts from an unexplained literal. The class should read as plain, idiomatic C# without any change in behaviour: same sounds, same button timing, same distance messages, and the same revive countdown.

The HUD's MUIUpdate runs every frame. It bails out early when the game isn't playing, when World.instance or its player is missing, or when the player has crashed. Otherwise it updates the clock. It plays firstPlaceSound when, past 100 m, the player's rank (ghostsPastPlayer + 1) becomes 1 and differs from the rank stored last frame. It disables the 100 m and 500 m boost buttons once the current time exceeds SkipAheadDisplayTime. It picks a "N Meters!" banner from rpdistance thresholds. WaitForReviveChance sets ReviveTimer to 3.999f and counts down while the timer is above 1. It stops on revive or finish, then resets the timer to -1 and shows results unless the player revived without finishing.

None of this is broken. The problem is noise. Every Debug.Log wraps a string in an object cast. Every float comparison promotes both sides to double. The null checks cast through UnityEngine.Object, and the pause shortcut casts null to MUIElement. The field tempRanking actually holds the previous frame's rank, which is what makes the first-place sound play only on the transition into first. A reader has to work that out. The 3.999f literal hides its intent: a countdown whose integer display starts at 3 and whose loop ends once the timer is no longer above 1.

My approach is to drop the casts, rename the field to lastRanking, and make the countdown start from a named value, ReviveTime. ReviveTime has to exist in this class holding the same 3.999f. I still need to check whether it is already declared elsewhere in the file or needs adding. I considered a broader restructure, such as table-driving the distance banners. I'm rejecting it because this should be a readability pass only, and restructuring widens the risk for no behavioural gain.

Each removed cast has to be semantically neutral. Comparing floats after promotion to double gives the same result as comparing them directly, and the constants 100, 2000, 3000, 4000, 5000 and 1 are exact in float. GetCurrentTime() against SkipAheadDisplayTime is probably float against float, so that also holds, but I'll confirm the return type. For the null checks, World.instance and player are probably MonoBehaviour-derived types, so == null still binds to Unity's overloaded operator and destroyed objects still count as null. If either is a plain C# type the meaning would change, so I'll check. OnPauseClicked(null) only compiles cleanly if there is no competing overload that makes null ambiguous, which also needs a look. The rewrite of the crashed-player check flips a !(x != null) into x == null, which is equivalent. yield return 0 boxes the same value as before, and Debug.Log accepts a string through its object parameter.

Nothing outside this class should be affected. tempRanking is private, so the rename stays local. I should still search for any serialized or reflective use of the old name, though a private non-serialized int is unlikely to have one. ReviveTimer keeps its internal visibility and its -1 sentinel, so anything reading it sees the same values.

Tests should pin the unchanged behaviour. The first-place sound must fire exactly once when the rank changes to 1 beyond 100 m, not on every frame spent in first, and not at all below 100 m. The boost buttons must disable only once the time is strictly greater than SkipAheadDisplayTime. The distance banner must switch at exactly 2000, 3000, 4000 and 5000. The revive countdown must first display 3, must exit when the timer drops to 1 or below, must leave ReviveTimer at -1, and must call ActivateResults(false, false) when there is no revive or when revive coincides with finishing. The early return must also still trigger when the player or world instance has been destroyed.